When the form opens, the collaborator calendar is not displayed until the user does something that triggers it. It should show automatically once loading finishes. Also, formatting column 3 cells must not act on the header row, which can cause errors.

The CellFormatting handler on the CustomDataGridView checks only e.ColumnIndex == 3 before copying the column tooltip onto the cell. Formatting events can also fire for the header row with RowIndex -1, and indexing a row there is probably what breaks once the grid is filled during Load. I guard the condition with e.RowIndex >= 0 so only real data cells get the tooltip. The header already carries the column tooltip, so it loses nothing.

At the end of Load, gbTestZonesRgltFrm is set to true, but nothing displays the calendar. I call AfficherCalendrierCollaboFrm right after that flag and before gbEvtValidatedActivateFrm becomes true. That way the grid events raised while the calendar is being filled stay ignored by CellValidated, as the existing comment intends. Putting the call after that flag would trigger validation while the data is still loading. A test should open the form and check that the calendar is filled and that formatting column 3 neither touches the header nor fires validation.